The forecast query methods for product group members and company groups take two flags whose names, excludeStandardCost and reverseNegativeValues, say nothing about what they do. The code's own comments admit that one means "sales" and the other means "weighted". The company group methods also take an ID named companyGroupMemberID, but it is matched against the company group's ID. Anyone calling these methods has to read the body to know which total they will get or which ID to pass. I want the parameter names to say what they mean, with no change in behaviour.

Today each of the three methods, MGRGetMonthProductValueForecastTable_ProductGroupMember, MGRGetMonthCompanyGroupValueForecastTable and MGRGetMonthCompanyGroupValueForecastTable_Product, picks the summed column from two booleans. If reverseNegativeValues is set, it sums a weighted value, either UserWeightedLineSaleValue when excludeStandardCost is also set or, as the comment says, the weighted profit otherwise. If reverseNegativeValues is not set, it sums UserLineSaleValue when excludeStandardCost is set and, per the comment, the plain profit otherwise. Every branch aliases the sum as CubeItemValue at index 2. Nothing here reverses negative values or excludes a standard cost. The names don't describe the logic, which is why the comment has to translate them: reverseNegativeValues means weighted and excludeStandardCost means sales.

The ID parameter has the same problem. In both company group methods, companyGroupMemberID is compared against CompanyGroupMemberFieldIndex.CompanyGroupID, in both the budget branch (DealStateID 200) and the forecast branch (DealStateID 100). A caller reading the signature would reasonably pass a member's ID and get back rows for whatever group happens to share that number, or none at all. The value really is a company group ID, so the name should say so.

The fix I'm choosing is a pure rename: excludeStandardCost becomes sales, reverseNegativeValues becomes weighted, and companyGroupMemberID becomes companyGroupID. I'll also rewrite the first method's comment so it talks in the new terms instead of mapping old names onto new ones. The code suggests another option: replace the two booleans with a single measure selector, since the four-way branch is repeated in every method. That would be clearer still, but it changes signatures and forces every caller to change. A rename keeps parameter order and types, so positional callers compile and behave exactly as before. The same sales and weighted vocabulary is probably being adopted by the sibling forecast managers, so these methods will read consistently with them.

Edge cases are about what must not change. The order of the flags stays the same, with sales in the position excludeStandardCost had and weighted in the position reverseNegativeValues had. That means no caller's meaning shifts. The exception contract stays the same: any failure, including the sentinel date check, is caught and returns null. A valid query that matches nothing still returns an empty table. The product ID condition in both branches of the _Product variant is untouched. I'll leave productGroupMemberID in the first method alone, because nothing in this work says it is misnamed.

What else needs checking: any caller that uses named arguments (excludeStandardCost:, reverseNegativeValues:, companyGroupMemberID:) will stop compiling. I still need to search for those and update them. XML docs or anything that reflects on parameter names would also need a look.

A test should pin down the four-way mapping for each method: weighted and sales gives the weighted sale value, weighted alone gives the weighted profit, sales alone gives the sale value, and neither gives the profit. It should check that the result column is always CubeItemValue. For the company group methods, it should confirm that the ID argument filters on CompanyGroupID in both the budget and forecast branches. It should also check that a bad date range still returns null rather than throwing.